When the application runs from a network share (a UNC path starting with two backslashes), the paths it builds for the user category icon, the user categories file and the user objects file are broken: the leading double backslash collapses to one. Custom categories and user objects should load, save and show their icon correctly from network locations as well as local drives.

Today, in the NovaVlastniKategorie branch and in LoadSaveUserObjects, the code appends a backslash and a file name (usrcat.ico, usrcts.ctf, usrobj.obf) to this.filePath. It then replaces every double backslash with a single one, to fix the doubled separator that appears when filePath already ends in a backslash. That replacement is global, so for a path like \\server\share\ it also turns the leading \\ into \, and the result is no longer a valid network path.

I'll trim trailing backslashes from filePath before appending "\\name" and drop the Replace. TrimEnd only touches the end of the string, so the leading UNC prefix survives. I prefer this to special-casing the start of the string, and to Path.Combine, which may treat inputs differently than the current concatenation. The comment explaining why gets rewritten to go with it. If filePath is empty or only backslashes, the result becomes a bare "\\file", which is probably no worse than before. Tests should check a local path with and without a trailing backslash, and a UNC path, for all three files.